The page reading and error reporting code carries noise that makes it harder to read: explicit casts that add nothing and temporary variables used once and then dropped. I want it tidied so it reads plainly, with no change to progress reporting, logging or error codes.

In DataPageReader's block loop, WriteProgress is called with page + 1 and pageCount each cast to long. Those casts are probably redundant: if page and pageCount are ints and WriteProgress takes longs, the implicit widening gives the same values. I still need to check WriteProgress's signature and any overloads, because dropping the casts could make overload resolution pick a different method. In the verbose error path, the result of ExceptionFormatter.Describe(ex2, null) goes into text2 only to be passed to LogError on the next line. Inlining the call changes neither the order of evaluation nor the message.

ExceptionFormatter has the same pattern, where the inner-exception description goes into a temporary before being appended to the StringBuilder, so I inline it there too for consistency. Nothing here should change behavior. A test should pin down that progress reports page + 1 out of pageCount, that verbose failures log the same two messages in the same order, and that ResolveCode still falls back to ErrorCode2.GeneralFailure.